The board code takes needless detours. It calls `.transform` on `cell.Root` even though `Root` already gives the transform. It looks up `MyLightning` with `GetComponent` on an object the pool already returns with that type. The pool's parameterless `Spawn` carries a cast that does nothing useful. These detours make the code noisier, and `GetComponent` costs a little on every lightning segment. Simplify them without changing what players see.

In `ManagerController`, the random board fill and the board restore from `arr` both set each cell's start scale with `cell.Root.transform.localScale = Vector2.zero`. The very next statement calls `DOScale` directly on `cell.Root`, which suggests `Root` is already a `Transform`, so the `.transform` hop is redundant. I can assign `localScale` on `Root` directly. The pop-in still starts from zero and scales to one over 0.3 seconds, with a delay of `i / 100f` per row.

The path drawing loop spawns one lightning per segment between consecutive `Points`. It calls `GetComponent<MyLightning>()` on the result of `LightPrefab.Spawn()`. `GamePool<T>.Spawn()` returns `T`, so if `LightPrefab` is typed as the pooled `MyLightning`, I can call `SetLine` straight on the returned object. I should confirm that `MyLightning` really derives from `GamePool<MyLightning>` and that the field is declared with that type. The arguments to `SetLine` stay the same.

In the pool, `Spawn()` forwards to `Spawn((Transform)null)`. Dropping the cast only compiles if a bare `null` resolves unambiguously. That holds if every other single-argument `Spawn` overload takes a value type, or there is none. I still need to check the other overloads before relying on it.

A quick play check should cover three things. Cells in both fill paths should pop in from zero scale. A matched path should still draw its lightning segments. Pooled objects spawned with no parent should still appear.